XMath, the math helper used for rounding and min calls, is now provided from the Checker SDK's Utilities.Mathematics namespace. Code in the Cognex.VS03 project still reaches it as Mathematics.XMath, and those references need to resolve again so the project builds against the SDK.

In this file the ring-shape hit test uses Mathematics.XMath.Min to pick the smaller of the inner-edge and outer-edge distances, and MinimumSeparation uses Mathematics.XMath.IRound to scale the image width. The partial name Mathematics.XMath is resolved relative to the enclosing Cognex namespace, so it only finds XMath under Cognex.Mathematics. With the helper now coming from Cognex.Checker.SDK.Utilities.Mathematics, that lookup probably no longer lands on it.

I'll add a using for Cognex.Checker.SDK.Utilities.Mathematics and call plain XMath. I won't write out the full namespace at each call. I keep the Cognex.Mathematics using because Vector2D and other types probably still come from there, but I need to check that no XMath is left there, or plain XMath becomes ambiguous. The same using and call rewrite is needed in the other files that use XMath. The behaviour must not change: a test should confirm that Min and IRound give the same results as before, so hit distances and MinimumSeparation stay the same.